The websocket-sharp server adapter no longer lines up with the transport server contract. The contract now announces each accepted connection through a NewConnection event, and the Courier server subscribes to that event. The adapter still exposes Connecting, so it neither builds nor delivers new connections. TLS setup should also keep working.

Right now WsSharpServer declares a Connecting event of type ConnectingEventArgs. Its per-session factory raises that event outside the lock, carrying the TransportConnection. The ITransportServer interface now defines NewConnection with NewConnectionEventArgs, and Server.Listen hooks OnNewConnection onto that event. The adapter therefore has to rename both the event and its args type. The raise site stays outside the lock, so handlers still run without the lock held. Connecting now means something else: it belongs to ITransportClientConnection as the client-side "open" signal, so keeping that name on the server side would be confusing.

While I'm here, the certificate path replaces SslConfiguration with a new ServerSslConfiguration. I'd rather set ServerCertificate on the existing configuration, which probably keeps any defaults websocket-sharp already applied. A test should check that each accepted session raises NewConnection exactly once with the right connection, and that Listen with a certificate still starts.